The scenery test's fire check is unreliable: it asserts that every frame of the fire animation's texture offset has appeared, but it samples too few frames to be sure of that. The test should sample long enough that all four frame offsets are certain to show up.

Right now the scenery test collects texture offsets from the fire object into the `fires` set during the earlier stepping. It then checks with `SetEquals` that the set is exactly the four quadrant offsets (0,.5), (0,0), (.5,0) and (.5,.5). Whether all four appear in that window probably depends on the fire's frame timing, which other changes may adjust. So the assertion can fail even though the animation is correct. I don't want to tie the test to a fixed frame rate that could change again. Instead, after the digit, sway and rise checks, I run an extra 400 `Engine.Step()` calls. Each step adds `Offset(fire)` to `fires`. Only then do I assert equality.

Because `SetEquals` is strict, this still catches any stray offset outside the four quadrants, and it also catches any missing frame. Moving the assertion to the end keeps the earlier checks on `rise`'s position and on `sways` unaffected by the extra steps. The loop count only has to cover at least one full cycle of the four frames. It's worth checking the fire animation's period to confirm that 400 steps is enough.